The product and company lookups in the business layer are not covered by tests, so regressions in how records are read from the databases go unnoticed. I want a test that builds throwaway data and company databases, inserts a known product and a known company, and checks three things. A lookup by an existing code returns the stored fields with their proper types, including a null registration date. A lookup by a missing code returns nothing. The company record carries back the path of its data database.

The existing test class only exercises the INI reading and writing helper. It writes keys, reads them back, checks the line count and deletes the file. Nothing touches BLL.Produtos.ConsultarProdutoPorCódigo or BLL.Empresa.ConsultarEmpresaPorCódigo, even though those lookups feed most screens. A helper, CriarBanco, already creates a database from a named schema and returns its path. I can build on it rather than check in fixture files.

To seed rows I need a direct way to run SQL against the created file. It uses SqliteConnection, so I'll import Mono.Data.Sqlite and add a small private Executar that opens a connection, runs one non-query and disposes both objects. The production code still reads through ConnectionString, which is set to a Jet OLEDB string. The underlying file must be readable through that path in the test environment, and that probably depends on how CriarBanco and the data layer are wired, so I need to confirm it.

The assertions should pin down the things that tend to break. The description should round-trip as a string and entradas as a decimal 5. The estoque_grade flag should come back as True from an integer 1. An unset estoque_Cadastro should stay DBNull rather than turn into a default date. A missing product code should give Nothing. For the company, the test should check the name and that BancoDeDados returns the data path exactly, and that an unknown code gives Nothing. The test passes the code once as the string "1" and once as the integer 2, so both argument forms get exercised.